The pause layer enum in PauseManager is being reorganised: the old members (GAME, UI, Controllers, Iaas) give way to a smaller set that includes Game and GUI. The avatar code still refers to PauseManager.ELayer.GAME when registering for pause and when playing sounds. It needs to move to the new naming so the project compiles and avatars keep pausing with gameplay.

In the avatar class, Awake calls Register(PauseManager.ELayer.GAME) so that Pause/Resume freezes the animator along with the game layer. Two SoundManager.Instance.Play calls also pass PauseManager.ELayer.GAME: the Common_RunWithBall_1 sound and the optional sound played near line 557. Once the enum member becomes Game, all three references break. The meaning does not change. These are gameplay sounds and a gameplay animator, so they belong on the game layer. I just use the new spelling, PauseManager.ELayer.Game. I don't move anything to GUI here. That mapping is only for things that sat on the old UI or Controllers layers, and BaseController and the call-sound states take care of those.

Other files need the same update, and some Play calls there swap distanceToPlayer/isRandomPitch for priority/destroySourceOnStop. This file uses only the three-argument Play, so no argument changes are needed. A test should check that pausing the game layer still freezes the avatar animator and its AmbientFX sounds.